The protected refresh hook that every screen controller overrides is called InvalidateCacheAndFetchNewDate, a typo for "Data". The misspelling spreads to every override and to comments that point people to it. Rename it to InvalidateCacheAndFetchNewData everywhere so the name says what it does.

Right now each controller overrides InvalidateCacheAndFetchNewDate to bypass or clear the cache and reload. Most overrides call an InvalidateCacheAndGetNewDataAsync service method. Others take their own path, such as posting tags or treating reload and first fetch as the same call. The ReadLater controller's FetchData comment also tells readers to use the misspelled name. Since these are override declarations, the abstract or virtual declaration on the shared base controller probably has to be renamed too, along with any callers that trigger a refresh. One controller's FetchData calls the hook directly, so that call site changes as well.

I am doing a straight rename and not adding a correctly spelled alias next to the old name. An alias would leave two hooks to override, and the typo would never really go away. Because of override, the compiler flags any subclass I miss, so a clean build is the main check. Any test or mock that names the old method needs updating. Behaviour should not change, which means existing refresh tests should still pass unchanged.